Every report's Generate method casts record.Data to object[] before reading each slot. The cast is verbose, it is repeated across many report forms, and it hides the fact that records are always arrays. Generate should read record.Data slots directly.

Today each Generate override reads fields with (string)((object[])record.Data)[n]. In this form that happens four times: the page number goes right-aligned into the seven-character field at column 9, then slot 1 follows, then two 272-wide text rows. The double cast exists because Data is probably typed as object on OutputRecord. Since Data is now being made indexable, the inner (object[]) cast is noise. Keeping it would also hide any compile error if Data's type were ever wrong. I will drop it and keep only the (string) cast on each element. The field positions, widths and alignment stay as they are, so the ruler and row-4 layout are unaffected.

The same rewrite applies to every TextOutputForm subclass that uses this pattern: the export/import forms and the many "... c.d." continuation headers. One comment says a non-array shape "throws on the cast", and that comment probably needs rewording. A test should generate this form with a four-string record and check that the output text is unchanged.